When the event lineup request returns an error, the screen still sends the event level-up call if event_level reads 0, before it notices the error and returns to My Page. A failed lineup should not trigger that follow-up call, and the player should simply be sent back to My Page.

Right now the coroutine casts m_lineup["event_level"] to int and, when it is 0, yields on engine.rpc.CallWait(Event15090101.Levelup(), response). Only after that does it check m_lineup.ContainsKey("error") and move to MypageAction. So an error response with event_level at 0 sends a level-up request that was never meant to happen. An error response may also lack "event_level" entirely, so the cast could fail before the error branch is ever reached. That is probably the case, but I haven't confirmed it.

The simplest fix is to guard the level-up condition with !m_lineup.ContainsKey("error"). The && short-circuits, so the lookup never runs on an error payload. I could move the whole error block above the level-up instead. But the guard leaves the existing error handling and its MoveAction path as they are, and it keeps the order of the normal path. I'll also reword the comment that says the error check follows the level-up call. A test should check two things. An error lineup with event_level 0 must issue no Levelup call and must go to MypageAction. A normal lineup with level 0 must still level up.